With the paddle in its Adsorption state, nothing limits how many balls it holds. Held balls can also be acted on while the game is in a state other than "none". Each catch should stay within a fixed limit, and held balls should only be handled during normal play.

In `Bar`, each ball that hits while `state == "Adsorption"` and `avoidCount >= 0.5f` is caught, which advances `catchCollIdx`. Nothing stops the index from growing past the storage for caught balls, probably a fixed-size array. In the update path, when `catchBall` is set, the loop over `0..catchCollIdx` acts on the held balls whatever `gMan.GetState()` returns, so it also runs when the game is not in its "none" state.

I am adding `catchCollIdx < 10` to the adsorption branch instead of clamping the index later. That keeps a catch from ever being recorded out of range. The limit of 10 should probably match the length of the catch storage, which I still need to confirm. A ball past the cap is then handled by whatever branch follows, and I should check that too. I am also gating the `catchBall` loop on `gMan.GetState() == "none"`. A test should catch the limit's worth of balls and check that the next ball is not caught. It should also check that held balls are left alone while the state is not "none".